In the import wizard, deleting a selected row (after confirming) can leave the Next button disabled even when other rows are still in the table. The wizard should only be marked not ready when no row remains after the deletion. While rows remain, Next should stay enabled so the user can continue with the import.

After the delete button removes the selected row and calls AcceptChanges, the code calls DataGridView1_UserDeletedRow(dataGridView1, null) directly, because the grid's own deletion event does not fire in this path. That handler's readiness logic is probably built for the grid's event and doesn't fit this call. The test, which deletes A1 and leaves three rows (A2, A2, SEGURO), would show Next disabled. Rather than passing a fake event through the handler, I'll check the table itself. If every row in dataTable has RowState Deleted (rows marked deleted count as gone), I call OnCompleted(false). Otherwise I leave readiness alone. This also covers an empty table, since All is true when there are no rows.

In the existing test that deletes from a sorted grid, I'll read bNext.Enabled right after clicking BDelete and assert it is true. This pins down that deleting one row out of several does not turn the wizard off. It would also be worth a look whether deleting the last row disables Next as expected.